The service tests confirm the service is up only by checking that the time sign answers. They do not check that starting the service asks the vendor for the server time and for the cloud id and key. A start that skips either call would still pass. The startup test should fail in that case.

Right now the `RunningService` constructor calls `OnStart` on the `WinService` through `Stands.Call`. It then waits until `Sign("GetTime")` starts with the service-time prefix. That only proves the service responds. It says nothing about whether `GetServerTime` and `GetBELRETIACloudIdInfo` were called on the vendor during startup. The fake `Vendor` already records calls through `CallsTo`, so I can check this without adding any new plumbing.

I'll have the constructor also wait, using `Stands.Until`, for both call lists to be non-empty, and keep the outcome in a read-only `FetchedAtStart` field. The assert then sits in the existing start-state test next to the BELRETIA checks. I wait in the constructor instead of asserting right away because the calls may happen asynchronously after `OnStart`. I'm assuming `Stands.Until` returns a bool on success or timeout; that needs a look. The test should pin down that both calls happen at least once, without fixing an exact count.